In the results screen code, the local that holds the score count-up animation is just called `tween`. That does not say which animation it is or why its id goes into `_tweenID`. Give it a name that says it is the score tween. Behaviour should not change.

Right now the method works out `perc` from the score and `GameManager.Instance.GetMaxScore()`. It then starts a `LeanTween.value` on `base.gameObject`, and each step writes the truncated value into `_playerScore.text` through `StringProcessor.FormatScore`. When the tween completes, the callback goes on to `_Rank()`. The tween's `uniqueId` is stored in `_tweenID`, probably so the animation can be cancelled or checked later. The only problem is the generic name: `tween` gives no hint which animation `_tweenID` points at, and this class probably drives other tweens too, such as in `_Rank`.

I could drop the local and assign `_tweenID` straight from `LeanTween.value(...).uniqueId`. With a long lambda and a completion callback in the chain, though, that id would sit at the very end and be easy to miss. So I keep the local and rename it to `scoreTween`, updating both the declaration and the `_tweenID` line. Nothing else in the method should refer to the old name, and the compiler will catch it if anything does. A test should show the score text still counts up, `_Rank` still runs on completion, and `_tweenID` still equals the id of the running tween.